The shop-related code carries a price-text helper, `ComposePriceText`, in the Game namespace that duplicates how costs are already shown. Shop price display should come from one place, so the duplicate formatting rule can't drift out of step with what players see.

Today `ComposePriceText` builds a price string from an amount, an optional currency and three flags. It prints two decimals with invariant culture when `withDecimals` is set or the amount has a fraction, and otherwise prints the integer. It then returns the bare amount if the currency is empty, or wraps the currency in brackets, places it before or after the amount, and separates the two with a space unless `noSpace` is set. The shop VOs take their cost from `ProcessCost`. At the same time, `ShopItemVO` is moving off other loose members: the name-based `FireVariableChangedEvent` overload, and the `CurrencySymbol` and `IsLocked` properties on the other VO. So this helper looks like another leftover with no caller.

I'd delete it outright rather than keep it, or point the shop at it. Keeping it leaves a second, bracket-style formatting rule that nobody exercises. Before deleting, I still need to search the whole project for callers. Any remaining use would break the build, and that place would have to switch to whatever cost text the shop already uses. Nothing else in this class depends on the helper: the neighbouring join-with-"|" method stays as it is. A test should confirm that the project compiles and that shop items still show the same cost text as before.